Reading the app's version name on Android can crash or fail when no Activity is current, for example during startup or while the app is in the background. The version lookup should work whenever the application context is available, whether or not an Activity is in the foreground.

Right now the code checks that CrossCurrentActivity.Current.AppContext is non-null. It then reads the PackageManager from CrossCurrentActivity.Current.Activity and looks up the AppContext's package name. The existing comment already admits the Activity must be non-null too, but the guard never checks it. At startup, or when the app is backgrounded, Activity can be null even though AppContext is set. That probably gives a null reference exception right where app_Version is assigned.

I could add a second null check on Activity, but then we would get no version at exactly the times it is needed. The application context has its own PackageManager, and the package name already comes from AppContext. So the simplest fix is to take PackageManager from AppContext as well, and the whole lookup then rests on the one condition that is already checked. I'll rewrite the comment to match. A test should pin down that the version name is returned while AppContext is set and Activity is null.